In the numeric results window, the strain tables show almost every value as 0.00, because strains of order 1E-3 or smaller are rounded to two decimals. The user sees nothing useful. Strains should show their real magnitude. Also, after a linear or seismic run, the tree still offers the nonlinear analysis report (and its chart), which opens as a table of blank cells. Views without results should not get a leaf. A strain value read from the displayed table should match the solver's value closely. A linear run's tree should not list the nonlinear report.

Two tables in this form label their first column "Elemento" and set every data column to the "N2" format before fixing two header rows and one header column. These are probably the Gauss-point and nodal-average strain tables. Strains are tiny numbers, so "N2" turns them into 0.00. A fixed format with more decimals would still fail for smaller values or grow too wide for larger ones. I want "E2" instead: scientific notation keeps three significant digits at any magnitude. I'll change both places to "E2". I should check whether any other table in the form also holds strain-sized values.

HaDati decides which views get a tree leaf, so the report never shows the 1x1 notice. For RelazioneAnalisiNonLineare and Grafico it only checks that Frm_NonlinearRepot_VSFlexGrid1 is not Nothing. A linear or seismic run apparently still creates that array, but leaves every cell empty. So the check passes and the user gets an empty report. I'll also require at least one cell whose CStr is not "". Casting the array to Object and calling Any covers any rank and size. A Nothing element gives Nothing under CStr, which compares equal to "", so unset cells count as empty too. I'll extend the summary comment to explain why this view's check differs from the others.

The test should open the numeric results after a linear run and read the Gauss-point strain table through GetTabella. It should parse the displayed text of one data cell and require it to be within about 1% of the value in Frm_Strains_VSFlexGrid1. "N2" fails that check, and "E2" rounding passes it. The test should then collect the Views tags of the tree's child nodes and assert that RelazioneAnalisiNonLineare is not among them.